Calling Set_Appserver again swaps in a new channel but leaves the old one open, so repeated calls leak WCF channels and their connections. Separately, Dispose closes a healthy channel, but if that Close fails the channel is left half-open. Old or failed channels should always be torn down, while callers still see the original error.

Right now Set_Appserver stores the two values and overwrites com with a fresh channel from ServiceWrapper<IAppServerService>. The previous channel is simply dropped without being closed or aborted, so each reconfiguration leaks a live channel. I'll keep a reference to the old com before replacing it and abort it once the new one is assigned. I'm choosing Abort over Close because the old channel may already be faulted, and Close on a faulted channel throws. Aborting only after the new channel is built means that if construction throws, com still holds the old, usable channel. The first call has no previous channel, so it needs a null check. The summary comment should say the replaced channel is aborted.

In Dispose, the faulted branch already aborts, but the normal path calls channel.Close() with nothing around it. Close can throw CommunicationException or TimeoutException, and then the channel stays open. I'll catch exactly those two, abort, and rethrow, so callers still see the failure and other exception types are not swallowed. Tests should check that a second Set_Appserver aborts the first channel, and that a Close failure aborts the channel and still rethrows.